When a room's script asks for more enemies of a type than it has matching spawn nodes, spawning fails. The unmatched unit gets a null node, and SpawnRecord's constructor throws reading its delay. Instead, only the units that fit should spawn, with nothing thrown, so such rooms load cleanly.

Right now the loop over unitIds calls FindSpawnNode for each unit and always builds a SpawnRecord from the result. Each match is then removed from the node list. Once the matching nodes run out, FindSpawnNode returns null. The comment there already says that SpawnRecord's constructor then fails reading the delay from that null node. So a script asking for two sentry guns where one node fits throws instead of spawning the one that fits. The simplest fix is for the caller to skip a unit whose lookup comes back null: no record, no node removal. I could make SpawnRecord tolerate a null node instead, but a record with no node has nowhere to spawn. It would probably just move the failure later, so I would rather not create it at all.

The comment above FindSpawnNode's null return should then describe the new contract: a null result means the unit is skipped. A test should load a room whose script asks for two sentry guns with one fitting node. It should check that exactly one SentryGun exists and that no exception is logged. The same room's sentry alert can point at an empty node, so the test also checks that this passes without throwing.